The editor leaks graphics resources. Each intro animation tick and each filter or slider click leaves bitmaps, Graphics objects, fonts and brushes behind. A long session of previews and adjustments slowly uses up memory and GDI handles. Files picked for the intro image stay locked until the editor closes.

There is also a visible bug: moving the contrast or brightness slider always rebuilds the previews from video frame 20, not from the frame chosen on the frame slider.

Previews should release what they no longer need, and both adjustment sliders should work on the selected frame.

At present the intro tick loads an image from the file and then overwrites `img` with the result of `SetImageOpacity`. The loaded image is never released, so its file stays locked and one bitmap leaks per tick. Each tick also assigns a fresh clone to `pintro1.Image` without disposing the previous one. It never disposes `fnt2`, `fnt3`, `white`, `cor` or `str2`. The `black` brush is probably created before the branch and is also never freed. In the filter handlers (contrast, branco, amarelo, the brightness-plus-amarelo one and "porto") and in both slider handlers, the `g1`, `cor` and `btt` scaffolding stays alive after `ExtBitmap` produces the new background. The only reason this doesn't crash quickly is the finalizer, and GDI handles run out well before it catches up.

For the opacity step I'll wrap the loaded image in a `using` that disposes it once the opacity copy exists. That frees the file as soon as it is no longer needed, and it reads better than a temporary plus a manual Dispose, because `img` is being reassigned in place. Everywhere else I'll add explicit `Dispose` calls right after the last use. This follows the style the file already uses for `btt` and `g`. Turning every handler into nested `using` blocks would be tidier in theory but would churn a lot of code for the same effect. Before `pintro1.Image` is replaced, the old image is disposed under a null check, because the first tick finds no image.

The ordering needs care. `btt` may only be disposed if `CopyAsContrast`, `CopyAsBranco`, `CopyAsAmarelo` and `Brightness` return new bitmaps and not `btt` itself. I still need to confirm that in ExtBitmap before relying on it. In the handlers that chain two filters, the second call reads `panel1.BackgroundImage`, so disposing `btt` between the calls is fine. `black` is released at the very end of the method, after both branches, so it is freed whether the intro continues or stops.

The slider fix is simple. `trackBar7_Scroll` and `trackBar8_Scroll` should read `trackBar1.Value` in place of the literal 20 when pulling frames from `stream1` and `stream2`. The doc comments that describe "frame 20" have to change to match. One open question is whether `trackBar1`'s range always fits within both streams when the two videos differ in length. That needs a look, because `GetBitmap` with an out-of-range index would throw.

The same pattern shows up elsewhere, and it should be fixed together. The grayscale, sepia and negative handlers need the same scaffolding disposal. Clearing the branding image should dispose `pictureBox2.Image` and `imgBrandign` so the file unlocks. Removing video 1 should close the `AviStream` and the `AviManager`, and a failed import should reset `video1`. The outro and intro animation ticks should dispose the previous PictureBox image and the `canvas`. `pintro2` should be disposed before a new one is created on each click, so repeated clicks don't stack hidden boxes.

For tests, the intro card test should click `button44` twice and still find a single 1280×720 card in the preview. That pins down that the second click replaces the old box and that disposing the previous image doesn't break the new one. A further test would move `trackBar1` and then scroll the contrast slider, and check that the preview shows the chosen frame and not frame 20.